The bin screens each name their pull-to-refresh control differently: swipeRefreshLayout on this list screen, swipeContainer and avq elsewhere. That makes refresh handling hard to follow and hard to share between screens. I want this screen to use the same name as the other bin screens for that control, with pull-to-refresh behaving as it does today. The group picker button also has to keep working now that the generic list picker helper expects an extra argument.

Right now this screen looks up the SwipeRefreshLayout by Resource.Id.swipeRefreshLayout and stores it in a field called swipeRefreshLayout. It sets the red, green and blue color scheme and hooks Refresh to SwipeRefreshLayout_Refresh. The sibling bin screens are being moved to one name, swipeLayout, so I'm renaming this field to match. The lookup id, the colors and the handler stay exactly as they are. Only the name changes. I still need to check where swipeLayout is declared. If the field now lives in a shared base class, this file's own declaration should go. If not, the local declaration has to be renamed too. Any other use in the file, such as clearing Refreshing after a reload, probably needs the new name as well, or the build will break.

The group button opens ActivityHelper.SpawnGenericList with the group title, the groupings values and GroupSelected as the callback. The helper's signature has probably gained a fifth parameter. I'll pass null so the picker behaves as it does today. I still want to look at what that parameter means, because it may matter for this screen, for example to preselect the current group. I'm keeping null for now rather than guessing at extra behaviour.

For testing, pulling down on the list should still show the three colors and trigger a reload, and the spinner should stop once the data is back. Tapping the group button should still list the groupings and apply the chosen one through GroupSelected, with nothing extra preselected or triggered.